The backing fields behind the grid's pivot and customization events have meaningless names: zfTESOVnON2, E6REScAJudZ, uwwESt8tQLr, df0ESFwcoK7, a1JESqZtQ6B and l3YESokF1g3. Anyone tracing why a BeforePivot handler vetoed a move, or why OnAfterPivot fired, has to work out by hand which field belongs to which event. These fields should have readable names that match the events they store. The public event names and their behavior must not change, so existing subscribers keep working.

In this file, the pivoting checks test zfTESOVnON2 before they build a TPivotEventArgs and route it through BeforePivot. BeforePivot invokes the same field. DoAfterPivoting and AfterPivoting guard on E6REScAJudZ and invoke it. These names are unclear. The only way to learn that the first stores BeforePivot subscribers and the second stores OnAfterPivot subscribers is to find the add/remove accessors in other files. I'll name them fOnPivot and fAfterPivot.

This is a rename only. It can't be done in this file alone, because the event accessors live elsewhere: the pivot add/remove block in one file and OnAfterPivot in another. While I'm there, the other opaque fields get the same treatment. uwwESt8tQLr becomes fOnMemberSort, df0ESFwcoK7 becomes fOnInitHierarchy, l3YESokF1g3 becomes fOnShowMeasure, and a1JESqZtQ6B becomes fAfterCalcMember, since it backs OnCalcMember. I also need to update the helper methods that invoke them. The field declarations themselves have to be renamed in the same step, and I still need to check that nothing else reaches these fields by name, for example through reflection or a subclass. Keeping the public event names avoids breaking callers, and a pure rename keeps the behavior exactly as it is.

The existing quirks stay as they are, and the rename must not shift them. The null checks stay where they were. EventMemberSort and EventShowMeasure still invoke without a check. isCalculatedState is still set around the handler. A test should subscribe to each public event and confirm it still fires. It should also confirm that a BeforePivot handler can still veto a move or redirect it through e.To, and that AfterPivoting fires only when a handler is attached.